The Dapper-based methods for clearing old serialized events do nothing. RetrievePastEventsDapperAsync always returns null, and DeletePastEventsDapperAsync is empty. Old events therefore never get purged from the local SQLite store. Both methods should actually read and delete past events, so the store stays bounded.

Right now RetrievePastEventsDapperAsync returns null and DeletePastEventsDapperAsync has an empty body. Any caller that tries to prune events older than a cutoff gets nothing back, and nothing is deleted. The SerializedEvents table is created with an AUTOINCREMENT Id, a Data text column and a Timestamp, so I can query it directly through the existing connection with Dapper instead of writing manual SQLiteCommand code like the rest of this repository does.

For the read, I select Id, Data and Timestamp where Timestamp < @limit, ordered by Id, and cap the result at 500 rows so a large backlog is handled in batches rather than loaded all at once. The comparison is strict, so a row exactly at the limit is kept. For the delete, I pass the event collection to ExecuteAsync keyed on Id, which runs the statement once per item. Both calls take the optional transaction. An empty collection should simply delete nothing.

A test should pin down three things:
- only rows strictly older than the limit are returned, oldest by Id first;
- no more than 500 rows come back;
- deleting a retrieved batch removes exactly those rows.